Signing in from the mobile login form can fail or use the wrong credentials. The company/location code, username and password typed on the form are not what gets sent to the auth endpoint. Sign-in should authenticate with exactly what the employee entered.

The login method in UserService calls SetLoginState with viewModel.ServerKey and builds the URL for "ops/auth". It then calls GetAuth("empmobile"), which copies the code, username and password out of UserState.AuthenticationInfo. The existing comment simply assumes the view model's credentials are already in state. Nothing in this method puts them there, so the request probably carries empty or stale values from an earlier session. The login view model carries CompanyLocationCode, Username and Password, so before calling GetAuth I assign them to AuthenticationInfo.Code, User and Pswd. I considered passing them into GetAuth instead. But GetAuth reads state by design and other callers probably rely on that, so filling state first is the smaller change. I also update the comment so it states what the code now does.

One edge case: these values stay in UserState after a failed attempt, so I still need to check whether any logout or failure path clears them. A test should give the method a view model with distinct values and assert that the auth object sent out carries that code, username and password. It should also check that InstanceKey matches ServerKey.